Several loops over compiled instruction lists use a redundant pattern. Each declares a foreach variable and then copies it into a second local before doing anything, and one spot uses a vague "tmp" name. This makes the validation and assembler passes harder to read. The loops should be tidied with no change in behaviour.

In the flow check, both passes over the list from FSFlowLinker.Compile declare a foreach variable named inst. The first pass checks connections and the second checks loop nesting with a stack. Each one then copies inst into a local named i, and the rest of the body uses only i. The copy does nothing: both are references to the same Instruction, and inst is never used again. The assembler compile passes follow the same pattern, including the inner label-resolution loops that copy inst2 into i2 and compare against a string called tmp.

I'll name the iteration variable i directly and drop the copy, so the bodies stay the same. A foreach variable is read-only, so this only works if no body assigns to i itself. The bodies I know of mutate members such as i.InstObj.Param1, which is fine, but I still need to confirm that no body reassigns i. In the assembler I'll also rename tmp to label, since it holds the label text being matched against LineSign. Because nothing should change in behaviour, the existing error messages, loop-nesting results and emitted binaries should stay identical. A regression test comparing compiled output for a labelled program would show that.